The two private helpers in the Syncfusion.Maui.DataForm namespace that subscribe to and unsubscribe from a group item's Items.CollectionChanged event are misspelled: their names say "DateForm" where they mean "DataForm". Everything else in this code talks about DataForm, DataFormGroupItem and dataFormGroupItems, so the typo stands out. It makes the helpers harder to find by search and suggests they have something to do with dates. Please correct the spelling so the names match the rest of the DataForm code. Runtime behaviour must stay exactly the same.

Today there are two helpers, WireDateFormGroupItemsCollectionChanged and UnWireDateFormGroupItemsCollectionChanged. The unwire helper removes the group item from dataFormGroupItems and detaches OnGroupItemsCollectionChanged from dataFormGroupItem.Items.CollectionChanged. The wire helper starts by checking dataFormItemInfo.AutoGenerateItems before doing its part. Neither helper has anything to do with dates. "Date" is a typo for "Data", and every other identifier around them uses DataForm.

The fix is a plain rename of both methods to WireDataFormGroupItemsCollectionChanged and UnWireDataFormGroupItemsCollectionChanged. Their bodies, signatures and XML doc comments stay as they are. I also considered inlining the helpers into their callers. I'm rejecting that because they are called from several places: one wire call sits next to GenerateGroupItemsEditorView, where group editor views are first generated. Two unwire calls sit in the branches that handle an old DataFormGroupItem being replaced or removed. One more wire call sits in the branch that inserts a new group item before InsertDataFormGroupItemsView. Keeping them as named helpers keeps the subscribe and unsubscribe logic in one place each, so they stay paired.

Both methods are private, so every reference should be in this file. I'll update all four call sites together with the two definitions. Even so, I'll search the project for "DateForm" in case a partial class or another file refers to these names; a missed reference would fail to compile rather than misbehave. Some other identifier may have the same typo. If so, it is probably worth fixing in the same pass, but only if it is also private or internal, so no public API changes.

No new test is needed, because behaviour doesn't change and the compiler confirms the rename is complete. The existing tests for group items are the real check. Adding items to a group, removing them and replacing a whole group should still trigger OnGroupItemsCollectionChanged exactly as often as before. A replaced group should no longer raise events after it is unwired.